In walkmaster, the local variables that hold the results of GameObject.Find for "C1 Combat Master" and "Camera Target" have joke names (tempmoo, moocamobj). These names say nothing about what they hold, which makes the setup code harder to read. Rename them so each one says which scene object it refers to. Behaviour must not change.

walkmaster looks up "C1 Combat Master" in two places: once during its setup, after it fetches universalgui, and again in the combat start function that prints the WALKMASTER COMBATSTART banner. Each time it stores the found object in a local named tempmoo. If that is non-null, it takes the combatmaster component into combatscript. The setup also finds "Camera Target" into moocamobj and takes the movecamera component into maincamera. The logic is fine. The names are just noise. I'm following the o-prefix convention for GameObject locals: ocombatmaster and ocameratarget, named after the objects looked up.

This is a rename only. The Find strings, the null checks, the GetComponent calls and the fields being assigned all stay exactly as they are. The two combat-master lookups should both use ocombatmaster so they read the same. These are locals, so nothing outside walkmaster can reference them, and no other file needs a matching edit. There is no new behaviour to test. A compile and a quick play-through are enough, checking that combatscript and maincamera still get set.